On the item screen in multi-column mode, a click on a grid column header should hand sorting to the screen's own sort setting, and the rows should then stay in the order the screen wrote them. Nothing checks this today, so the grid could silently re-sort the rows itself and go unnoticed.

The existing form tests open CEX_FRM_ITEM, press F5 to load the rows and read them back with Codes(g), but none of them goes through a column header click. In multi-column mode that click should reach the screen's SortSettingGrid handling, and the screen writes the rows in its chosen order. If the C1FlexGrid also applies its own sort, the order the user sees could differ from what the screen wrote, and no test would catch it. I'm adding a test rather than touching the grid code, because it is the observable outcome I need to pin down.

The test clicks the centre of the header cell for column 5 (price) at row 0, using GetCellDisplayRectangle with its third argument set to False. It raises OnMouseDown through Raise, the same reflection path the other tests use. After one click I expect A002, A003, A001, B001, and after a second click the exact reverse. That checks both sort directions and that a repeated click toggles the order rather than stacking sorts. ResetItems runs first so the data is known.